When several videos are downloaded in one session, a later download can inherit the subtitle file name from an earlier one. This is a problem with Areena's wait-for-subtitle option, when no subtitle is found for the new video. Each download should start with no subtitle carried over, so the wrong subtitle is never attached or saved.

`subName` is a form field, and it only gets a value inside the subtitle branches. In the path guarded by `setSubtitles && searchSubFound`, and in the Areena path guarded by `setSubtitles`, nothing clears it first. If the current download skips that branch, whatever the previous download stored is still there and probably gets used when the command or output files are built. So I reset `subName` to empty in both download paths, just before the subtitle checks. That is simpler than tracking when each caller clears it, and it keeps every download self-contained.

The existing AreenaWaitSub test only downloads one video, so it never reaches the stale-state case. I'll download `beta` first on the same form, assert it finished, and then run the Areena download. The test still needs to see the "Video found, waiting for subtitle..." message and the expected `--outfile` for "Pasila - 17.12.2014". The final check can no longer say the videos folder has no .srt files at all, because the earlier download may legitimately leave one there. Instead it should assert that "Pasila - 17.12.2014.srt" does not exist.